The packet parsing in this helper is hard to read. ProductId and ProductName are built from deeply nested static Enumerable calls, so the byte ranges and filters are difficult to follow. I want these expressions in ordinary readable form. The result must stay exactly the same: the same reversed-hex product id with 'F' digits dropped, and the same name with every zero byte removed.

Right now ProductId takes bytes 4..11 of buff, reverses them, hex-formats them with BitConverter.ToString, strips the dashes and then strips every 'F'. ProductName takes the 96 bytes from offset 12, drops every zero byte, and decodes with Encoding.Default. Both are written as nested Enumerable.X(...) calls, so the ranges read inside-out. There is also a redundant intermediate ToArray, and one lambda has an explicit byte parameter type. I'll rewrite both as extension-method chains: Skip, Take, Reverse, ToArray for the id, and Skip, Take, Where, ToArray for the name. I'll keep the same offsets, counts and post-processing, so the behaviour is unchanged. Dropping the inner ToArray only removes an extra copy before Reverse.

Reverse is the tricky one. Reverse is called on the result of Take, not on buff, so it binds to the LINQ Reverse whatever type buff has. A test should pin the example in the comment: reversed bytes FF FF 00 00 00 12 34 56 give "000000123456". It should also pin a name with embedded zeros, which must come out with all the zeros removed.